The end-to-end test for the automatic TikTok install only checks scene order and the active scene. Nothing confirms that the options a streamer passes for hotkey modifiers, alert URL and chat URL reach the generated OBS configuration. If one of these quietly stops being applied, the install still reports success and the streamer finds out live. The test should pass all three options and check that each one lands where OBS will read it, including that the chosen modifier replaces the default rather than sitting beside it.

Right now the test calls Auto with only "--tiktok" and "--quality=4500", reads Stream_Package.json from the OBS basic/scenes folder, and checks scene_order, the position of the BRB, End and Offline scenes, a "Main Screen" entry, and that current_scene is Installer.S_START. It also checks the SceneCollection and SceneCollectionFile keys in global.ini. The hotkey, alerts and chat options never run in this path, so a regression in any of them would pass.

I'll add "--hotkeys=alt", "--alerts=https://alerts.example/a" and "--chat=https://chat.example/c" to the Auto call and assert on the output. For hotkeys I find the source named Installer.S_START in the collection's "sources" array, serialize its "hotkeys" value, and check that it contains "\"alt\":true" and does not contain "control". The second check matters because a change that adds alt and keeps a default control modifier would pass the first. Matching on serialized text keeps the test independent of how the hotkey entries nest, though it depends on the serializer's compact form and assumes no other field in that hotkeys value contains "control". For alerts I read settings.url on the source named "Alerts" and require an exact match. For chat, the URL should show up in BasicWindow/ExtraBrowserDocks in global.ini. I use Contains there because that value is probably a JSON list of docks rather than the bare URL.

These assertions assume the installer names the alert source "Alerts" and stores docks under that ini key. I still need to check both in the installer before relying on them. The existing collection assertions stay as they are. Both URLs use distinct example addresses so a match can't come from a default value.